In the dialog setup where the summary title and footer tables are filled, every "[sio],<key>" key is wrapped in an explicit cast to object before it indexes m_TitleTbl or m_FooterTbl. The casts add clutter to an already dense, hand-aligned block. They also work against keeping the tables string-keyed. I want these entries written with plain string keys so the block is easier to read and maintain. The summary titles and footer text must stay exactly as they are: same keys, same label and resource values, same lookups elsewhere.

At present the constructor-side setup builds each key with string.Format("[sio],{0}", …) and casts the result to object before using it as the indexer argument. The keys cover the TX timeout, mode, machine number, machine address, communication type, terminator and special-control settings. The values come from label texts such as lbTxTimeout.Text and lbProtocol.Text, or from rm.GetString for "Address" and "DuplicateOperation". The footer table gets one entry, for TELRINIA_SIO_TXTIMEOUT, from lbTxTimeout2.Text. The cast changes nothing at runtime. A string is already a reference type, so the conversion to object is an implicit reference conversion. No boxing or copy happens, and Hashtable-style lookups hash and compare the same string either way.

I will drop the cast on all eight assignments and keep the keys, values, column alignment and the explanatory comment as they are. I still need to check how m_TitleTbl and m_FooterTbl are declared. If they use an object-keyed indexer, plain string arguments convert implicitly and compile the same way. If they are typed with string keys, the casts would not compile at all, so they have to go. I considered adding a small helper that formats the "[sio]," prefix. That would be a larger, separate change, and it would hide the key format that the comment documents, so I'm not doing it here.

Because the key strings do not change, nothing that reads these tables should need to change. It is still worth searching for other places that index the same tables with an object-cast key and making them consistent. A test, or a quick manual check of the summary view, should confirm that each of the seven "[sio],…" titles and the TX-timeout footer resolve to the same text as before. That includes the two resource-backed titles, Address and DuplicateOperation.